Every test class in the game's test suite carries its own private helper for "fail if the game logged any errors", under different names (NoErrors, Clean, noErrors) and with slightly different failure messages. This duplication makes the tests harder to read and keeps the reports inconsistent: one class prints trimmed stack traces, the others print the first few distinct errors. Test authors want one shared, consistently named check that every test class can use. It should produce the same kind of failure message everywhere, so that a report from any test reads the same way.

Today RidesTests has a private NoErrors method that asserts Errors.Count == 0. Its failure message is the first four distinct entries of Errors, joined with "\n---\n". BuildingTests has the same logic in a one-line private method called Clean. ManagementTests has a third copy, noErrors, which differs. It joins every error with "\n----\n" and cuts each one down to its first six lines, but it neither deduplicates nor limits how many errors it prints. All three read the Errors collection that the GameTest base class gathers from the game's log. The duplication follows from that: the base class collects the errors but offers no way to assert on them, so each fixture wrote its own.

The natural home is GameTest itself, next to the Park property and StartPark. I'll add a protected instance method there called AssertNoErrors. It has to be an instance member because it reads Errors, which is probably per-test state set up in the constructor. Keeping it protected matches the other helpers the fixtures inherit. I could leave a thin private wrapper in each fixture that forwards to it. That would keep the three names alive and save nothing, so every call site will use the shared name directly.

For the message I'm taking the Rides/Building form: Errors.Distinct().Take(4) joined with "\n---\n". Two of the three classes already use it. Limiting to four distinct entries also stops a cascade of identical exceptions, logged every frame, from flooding the failure report. The cost falls on ManagementTests. Its failures will now show whole error texts instead of six-line excerpts, and at most four of them instead of all. I think that's acceptable and arguably better, because the first few full traces are usually what you need. Still, it is a visible change in what those reports look like, so it's worth keeping in mind.

The base file will need using System.Linq for Distinct and Take, and using Xunit for Assert. Neither import is present in that file yet. The fixtures already import both for their own code, so removing their private helpers leaves nothing dangling.

Beyond that the work is mechanical. In RidesTests I remove NoErrors and switch every call to the new name. That covers OpenAttractionBuilder, the carousel placement helper, the carousel, coaster and boat ride tests, and the two music tests at the end. In BuildingTests, Clean goes and its call sites in Open, the path and queue builders, the bench, deco and wall tests, and the terrain painting test switch over. In ManagementTests, noErrors goes, and the scenario save/load, feedback, game-over, loan, park window, research, achievements and campaign tests switch over. Any other fixture that grew a similar helper should get the same treatment; I'll search the test project for other Errors.Count checks.

No new test is needed. The existing tests exercise the helper at every call site, and their pass/fail behaviour is unchanged: the assertion is still Errors.Count == 0. What I should confirm is that the suite compiles and the same tests pass as before. The main compile risk is a missed call site still using an old name. It's also worth checking on purpose that a test which logs an error still fails from within ManagementTests, and that the message shows the distinct errors as expected.